The semicolon-separated numeric fields on our entities, such as amt, basic, units, est_amt and est_units, are turned into decimal lists with parsing that follows the current machine's culture. The same stored string can therefore give different values on different machines. On a host whose decimal separator is a comma, "10.5" can come back as 105 or as 0, and "12,50" can read either way. The stored data always uses a dot as the decimal separator. Every machine should read it the same way, so that totals and calculations do not depend on regional settings.

Each of the list properties in this class (amtValues, basicValues, unitsValues, est_amtValues, est_unitsValues) follows the same pattern. It splits the backing string on ';' and drops empty entries. A blank or "?" piece maps to 0m. Every other piece goes through decimal.TryParse(s, out var val), and 0m is used when that fails. The one-argument TryParse overload uses the thread's current culture. That is the whole problem: the group and decimal separators it expects change with the host's regional settings, while the stored strings do not.

The cause is only the culture argument, not the surrounding logic. Wrapping the stored strings in some normalisation, such as swapping commas for dots before parsing, would guess at intent and break on values that really contain a group separator. Switching to decimal.Parse would throw on the bad pieces the current code deliberately turns into 0. The least disruptive fix is to keep TryParse and the zero fallback and pass an explicit format and culture: NumberStyles.Number with CultureInfo.InvariantCulture. That needs a using for System.Globalization at the top of the file. NumberStyles.Number is also what the one-argument overload uses for decimal, so the only behaviour that changes is the culture.

There are edge cases to think through. Under the invariant culture, a comma is the group separator, so "12,50" now parses as 1250 on every machine instead of depending on the host. That is consistent, though it is not 12.5. If any stored data was written with comma decimals by a culture-dependent writer, it would change meaning, so the code that writes these fields probably needs a look to confirm it formats invariantly too. Leading and trailing whitespace and a leading sign are still accepted under NumberStyles.Number. The empty-entry removal and the "?" handling stay as they are, so list positions shift exactly as before.

The same culture-dependent parse appears across other entities: cur_cost, member_dep, notch, std_amt, vat, bst_amt_ext and other amtValues properties. They should all move together so no part of the system reads these strings differently. Several of those carry doc comments that describe the culture behaviour, and those comments should be updated to say the invariant culture is used. The auto-generated class needs the same edit, though regeneration may overwrite it, so the generator template probably needs a look as well.

A test should set CurrentCulture to something like de-DE and check that "10.5;?;;3" gives [10.5, 0, 3]. It should also check that an unparsable piece such as "abc" still gives 0. Running the same assertions under en-US and getting identical results pins down that the output no longer depends on the machine.